The generated remoting proxies carry many casts that change nothing: a null check routed through object, and values cast to the type they already have. They make the wrappers harder to read and review. Please strip them out without changing any proxy's behaviour.

In RNURBSChamferCurve's Assign, the result comes back typed as INURBSChamferCurve, either from Invoke or from Assign_ImplNURBSChamferCurve. It is then compared to null through an (object) cast before being wrapped in a new RNURBSChamferCurve that shares __Sync. Ordinary C# interfaces cannot declare an equality operator that would take over that comparison. So result == null is already a reference test, and the cast adds nothing. Dropping it keeps the same outcomes: null stays null, and anything else is wrapped with the same invoker. The comment above still says the test goes through object, so it needs a look once the cast is gone.

The same cleanup applies to the other proxies. Examples are retVal or Impl.Val cast to its own type before wrapping, and setters that cast to IImplementable before reading Implementation. The setter cases rely on the interfaces exposing Implementation directly, which the compiler will confirm. Tests should pin down that a null result still gives null and a non-null one gives a wrapper with the caller's sync object.